The service is meant to refuse work with an InvalidLicenseFault when the licence is not valid. The MyDataService constructor runs its licence check too early to have any effect. Separately, if the licence service cannot be obtained from the ServiceLocator at all, every CheckLicense method lets the call through as if nothing were wrong. We want both cases to end in the same InvalidLicenseFault. When no licence service is available, the fault should carry a clear message telling the customer to contact Cysalix Pty Ltd. Stray unused using directives in these files should also be tidied away.

In the MyDataService constructor, CheckLicense() is called first. Only at the very end, after the database, reader, writer and geospatial services are built, is _licenseService assigned from ServiceLocator.Get<ILicenseService>(). CheckLicense itself only faults when _licenseService != null && !_licenseService.IsLicenseValid. So on the constructor path the field is always null when the check runs, and the check does nothing. Other callers of CheckLicense later in the class do see a populated field. Even there, a locator that returns null is treated the same as a valid licence.

The fix has two parts. First, I move the _licenseService assignment to the top of the constructor, ahead of CheckLicense(). Reordering is enough because the lookup depends on nothing the constructor builds afterwards. Second, I change the condition so that a null service also leads to the fault: _licenseService == null || !_licenseService.IsLicenseValid. Inside the branch I can no longer call GetLicenseStatusMessage unconditionally, because the service may be null. So the message comes from a conditional. When the service is null it is the fixed text "myData software licence could not be checked. Please contact Cysalix Pty Ltd." Otherwise it is whatever the service reports. The rest of the branch, building the InvalidLicenseFault with that message, stays as it is.

The same pattern lives in at least two other CheckLicense methods: one in another myDataWebService class and one in myDataWebService.OldWebService. Both fetch the service locally from the locator and skip the fault when it is null. I apply the same condition and the same fallback message there so all entry points behave the same way. In the one with a nested if, I fold the inner check into the outer condition. While I am in these files, I drop using directives that appear to be unused, such as the AccessControl, Config.Reader and SchemaService imports and the ComboItemContract alias. I still need to build to confirm nothing depended on them.

A test should pin down three cases. A null ILicenseService from the locator must produce a FaultException<InvalidLicenseFault> whose message is the contact text. A service reporting an invalid licence must produce a fault carrying its own status message. A valid licence must let the constructor complete normally.